A UPS patch should work in both directions. Applying it to the modified file should give back the original. Today that fails when the two files differ in length. That holds most clearly when the original is the longer one, because its tail is never recorded in the patch. Reversibility is part of what makes UPS useful.

Right now getBlockInformations scans only up to modStream.Length, and it treats the original as zeros past its own end. So when the original is longer than the modified file, the bytes past the end of the modified file never end up in any hunk. Applying the patch to the modified file then cannot rebuild that tail. I'll scan up to the larger of the two lengths instead, reading both files as zeros past their ends. That way the hunks cover the longer file, and XOR brings back either side.

This has effects on both sides. When applying, a hunk may now reach past the target length. So instead of returning early in the truncation branch, I'll break out of the loop. I'll also declare fileLength before the length check and always finish with SetLength(fileLength), which cuts off bytes that belong only to the other file's tail. When creating, modStream.Position can run past modStream.Length. The progress total should therefore be the larger of the two, so the reported fraction stays at or below one.

The test should create a UPS patch for each UPS case, apply it to the modified file, and check that the output is byte-for-byte equal to the original. The 4000-byte case is left out of this test.